Two tests in the job list view-model tests pin down the wrong things. One asserts that when a second, multi-user account is a transporter, its transport jobs come back sorted by the transport sort option and stamped with that account's PersNbr. That is not behaviour we want to guarantee. The other, which checks that reason pickers list each reason once however often a page reappears, covers both the delay and the cancel pages and depends on the job-list fixture. The suite should drop the first expectation and keep a self-contained, cancel-only check. It must not run in parallel with other tests that change shared app settings.

Right now the test class around the job list has a test, TheSecondAccountsTransportJobsAreSortedByTheTransportOption. It sets a housekeeper primary account and a transporter multi-user account and answers GetSysOption with "Y" only for "TPSO". It then expects GetTransportJobList to return 2, with the STAT job ahead of the ROUT job and every item carrying PersNbr 20. That ties the suite to how a second account's transport list is ordered, and we don't intend to promise that. I'm deleting the test outright. Rewriting it would still pin some ordering for that path. AListForARoleNeitherAccountHasIsEmpty and the other list tests stay as they are.

The reasons test, TheReasonsAreListedOnceHoweverOftenThePageAppears, sits in the same class. It builds both a JobDelay and a JobCancel, shows each, fires SendDisappearing then SendAppearing through IPageController, and asserts on each page's "SelectReason" picker. I'm keeping only the cancel half. The delay half bundles a second page's behaviour into one test, so a delay-page problem would show up as a failure of the reasons-once check for cancel too. If the delay page still needs that guarantee, it probably belongs in its own test, and I still need to check whether one exists.

The cancel check has nothing to do with the job list, so I'm moving it into its own class, JobCancelTests, tagged [Collection("Settings")]. It writes PhoneApp.AccountModel, which is shared static state. Putting it in that collection probably serializes it with the other tests that touch settings, so they can't race. Outside the old class it no longer gets whatever setup that class did, probably including starting the fake phone. So it calls Phone.Start() itself before showing the page, and uses the page Phone.Show returns. Whether other setup from the old class, such as server answers, is needed here still needs a look. The cancel page gets its reasons passed in, so probably not.

The test should pin down one thing. After one disappear/appear cycle on a shown JobCancel with a single "Duplicate Request" reason, the picker's Items are exactly that one entry, not duplicated.